The firmware update event sink's progress and completion handlers take parameters named a, b, c and d. Anyone wiring up or debugging firmware update events cannot tell which value is the stage, the stage count, the description or the status. Give them meaningful names.

In _IFirmwareUpdateEvents_SinkHelper, OnProgress takes three objects and a bool, and OnComplete takes a bool. Each forwards its arguments unchanged to the stored delegate when one is set. The parameters are called a, b, c, d and a, so the signatures say nothing about meaning. The doc comment only says the arguments pass through untouched and that the three objects are VARIANTs whose types the COM source decides. I'll rename them to stage, max_stages, stage_description and status in OnProgress, and to status in OnComplete. Those names follow what the firmware update events probably report, and the order stays the same.

This is a rename only. Types, order, the null checks on m_OnProgressDelegate and m_OnCompleteDelegate, and the pass-through all stay as they are. COM dispatch to a sink binds by position or DISPID, not by parameter name, so the event wiring should not change. Still, I should check whether any caller uses named arguments against these methods, since those would break. Renaming the delegate types' own parameters could be a follow-up. No behaviour changes, so there is nothing new to test beyond the project still building.